Several views build Cinch's EventToCommandArgs by hand to pass events to view model commands, and they do it inconsistently. The backstage Open page checks for a null command and CanExecute; the New page and the network grid do not. There is a shared helper for this, but only the WindowsManagement views can use it. All views should use one consistent path.

Today RunRecentProjectCommand on the backstage Open page returns early if the recent project or its Command is null. Otherwise it builds an EventToCommandArgs from the sender, the command, ProjectFullPath and the event args, and runs Execute only when CanExecute passes. The New page's Loaded handler and the network view's PreviewMouseDown and ShowGridMenu handlers call Execute directly on hand-built args. ViewCommands.Run already does this job, taking an optional command parameter. It is internal to MelmeNix.Application.WindowsManagement.Views, though, so the ApplicationViews views cannot reach it.

Copying the helper into each view would repeat the drift I want to remove. Instead I move ViewCommands into MelmeNix.Application.Infrastructure.Utility, make it public, and give the WindowsManagement views that use it the new using. The three ApplicationViews views then drop their Cinch using and call Run. The Open page keeps only its null check on recentProject and passes the file path as the parameter. Before I remove the explicit null-command and CanExecute guards, I still need to confirm that Run handles both. If it checks CanExecute, the Loaded and network handlers gain that gate, which changes their behaviour a little. A test should pin down three things: clicking a recent project delivers its path as the command parameter, a null Command does not throw, and LoadedCommand still fires on load.